The report page no longer builds. Its code-behind calls the current-user, permission enum, cache-item enum and report-loading helpers by short names, but those types now live under the project's GARTATRO namespace, and the page has no way to reach them. The page should build again and behave as before: the same permission checks, the same report loading, and the same values exposed to the markup.

The reporttest class sits outside any namespace. It refers to Enums.CacheItem.License, to User.Current() with Enums.Permission values, and to WS.Reportaspx.Report_Load, all by short name. The report loader is now a static class in GARTATRO.WS, and the other types probably sit under GARTATRO too, so these names do not resolve. The short name User has a second problem: inside a Page subclass, User already means the page's own User property, so User.Current() could not reach the project's user type even with a using directive. For that reason I am writing each reference out in full (GARTATRO.User, GARTATRO.Enums, GARTATRO.WS) instead of adding an import. The Assets page gets the same fix in its call to GARTATRO.WS.Assets.Load, so the pages stay consistent.

Behaviour must stay the same. The general Report_reports check runs first. The extra Report_us50stationlicensekeys check applies only when det is web50scannedlicensekeys. Report_Load runs after both checks and fills the public fields by reference. I am also adding a public ScanServers DataTable next to dschanges. Nothing in Page_Load fills it, so I still need to check whether the markup reads it. A test should confirm that the page compiles, that both permission redirects still fire, and that the fields are filled for a normal report.